The toolbar's go-to box for items does not work as it should. A user who types or picks an item number there should get that item selected in the list the main view shows, the same way as in the Item Master. The command configuration test should check go-to handlers too.

The configuration test loads each command's handler type and checks its constructor. It expects a parameterless constructor when Param is null and a string constructor otherwise. Go-to commands no longer fit that rule. The toolbar builder now makes each GotoCommand through Activator with the RepositoryItemComboBox of its box, because one handler owns the box's list of recent names, so those types need a constructor taking the combo box. Without a change, the test would fail on every go-to entry or stop covering them, so I choose the expected argument types per handler.

I test IsAssignableFrom against GotoCommand first, ahead of the Param check, since that is the same test the toolbar builder uses. The existing check of Assembly.Load and GetType, type and abstractness stays as it is. The new UI test in the item tests covers the behaviour itself: it types a number into the Item.GoTo box, presses Enter, and waits for that item revision to be the single selection in the ItemMasterControl.